Cloning an `#elif` directive element today gives a copy without its condition expression. Only the base element data carries over, so the clone's expression is missing. Clones should keep the expression so that code working on copied parse trees sees the same `#elif` condition as the original.

The `Clone(ElementCloneOptions)` override on `ElifDirective` creates a new `ElifDirective`, and its doc comment says only the data handled by the inherited `CloneDataFrom` is copied. `ElifDirective` does not override `CloneDataFrom`, so its own `_Expression` field is never carried over and the clone ends up without its condition. The fix belongs in a `CloneDataFrom` override rather than in `Clone` itself. Other element types probably copy their fields the same way, and doing it there means any path that copies data from one element to another also picks up the expression.

The override returns early for a null source. It calls base first, then copies `_Expression` only when the source really is an `ElifDirective`, so a mismatched source still gets base data. This is a reference copy of the expression, not a deep clone, so the original and the clone share the expression object. I still need to check whether that matches how sibling directives treat their expressions. I also update the doc comment on `Clone`. A test should clone an `ElifDirective` and assert that the clone's expression equals the source's.